In the investigation attachment handling, a couple of values are explicitly cast to interfaces they already implement: `tileExtention` to `IPlayer` before setting the wait message, and `reviewFile` to `IReviewFile` before building the media content. The casts are noise that hides the real types and invites copy-paste. They should go, with behaviour unchanged.

When an attachment has no local data yet, the code casts `tileExtention` to `IPlayer` to set `PlayerWaitMessage` to the localized "Loading..." text. It then calls `GetInvestigationFileAttachmentData`. In the download-complete path, a `ReviewFile` built from the face crop's name and the file path is cast to `IReviewFile` and passed into the `ReviewFileMediaContent` constructor. Both casts are probably redundant. I expect `tileExtention`'s declared type already exposes `PlayerWaitMessage`, and `ReviewFile` probably implements `IReviewFile`, so the implicit conversion works. I should confirm both against the type declarations, since the cast might have picked a specific interface property or constructor overload.

The fix is to drop the casts rather than change declared variable types, because that keeps the change small. I'll leave `args.Context.Player as IPlayer` alone. It is a real downcast that can yield null, and it is outside this cleanup. Other files that share this pattern still need checking. No behaviour changes, so the test is that the code compiles, the wait message still shows, and the face crop still plays.